Chinese text that goes through the GBK-to-UTF-8 helper in the ApiProccess page comes back as mojibake or replacement characters. Any non-ASCII input is broken by the conversion. The helper should return a string that reads the same as the Chinese text it was given.

Right now the helper encodes strGBK into gb2312 bytes and then decodes those same bytes with Encoding.UTF8. It does this both in the GetCharCount call that sizes the buffer and in the GetChars call that fills it. GB2312 byte sequences are not valid UTF-8. So every Chinese character turns into replacement characters or garbage. Plain ASCII survives only because the two encodings agree on those bytes. The root cause is that the bytes are decoded with a different encoding from the one that produced them.

The fix is to decode with gb, the encoding that made the bytes, in both the count call and the fill call. The buffer size must match the decoder actually used. Otherwise a mismatch could leave trailing null chars, or make GetChars throw because the buffer is too small. After this the method is really a gb2312 round-trip. A .NET string is already UTF-16, so no real UTF-8 step is needed here. Characters outside gb2312 will still become '?', and I'm leaving that as it is. Callers should still get a look for anything that relied on the old broken output. A test should pass a mixed Chinese/ASCII string and check that the result equals the input, with no extra null characters.